The red-envelope button list sometimes highlights or targets the wrong child button for the current new envelope. Only envelopes with status 0 get a button, but the position calculation goes wrong when entries with other statuses, empty entries, or already-harvested entries after the current one are present. The current envelope should always map to its own button.

In `Init`, `m_CurNewRBIndex` holds the data-list index of the current envelope. It is then turned into a child position by subtracting `mHarvestRBNum`. Today that counter goes up for every non-null entry with `RedPackageStatu == 1` anywhere in `AcRedbagDataList`. Since only status-0 entries get a child, this is wrong in three ways. Null entries and entries with any status other than 0 or 1 take up a data index but have no child, yet they are not subtracted. Status-1 entries that come after the current envelope are subtracted even though they do not shift its position.

The quantity I need is the number of entries without a child that come before the current one. So I count entries that are null or not status 0, and only while `m_CurNewRBIndex` is still -1. That stops the count once the current envelope is found, and the rest of the loop can stay as it is. I think the current envelope is itself status 0, so it should not add to the count in its own iteration, but I still need to check that against where the index is set.

I also update the two comments. A test should cover:
- a null entry before the current one,
- a status-2 entry before it,
- status-1 entries after it,
- the no-current case, where the index stays -1.